Reading a learning project's interruptions breaks when the thread culture is day-first, such as fr-FR. Dates then fail to map or come back with day and month swapped. Start and end dates should read back correctly whatever the current culture.

The mapping turns `date_start_interruption` and `date_end_interruption` into text with a plain `ToString()`, then runs `DateTime.Parse` with `CultureInfo.InvariantCulture`. When the provider probably hands back a real `DateTime`, `ToString()` formats it in the current culture. Under fr-FR a 25 February end date becomes day-first text. The invariant parse reads that as month 25 and throws. A day of 12 or less is worse, because it silently swaps day and month. So writing and reading use different cultures.

I could drop the parse and cast when the value is already a `DateTime`, but the text path has to stay for providers that return strings. The smallest fix is to write the text with `Convert.ToString(value, CultureInfo.InvariantCulture)`, so both sides agree. I also update the comment. The test should use days above 12, read under fr-FR, restore the culture in a finally block, and expect an end day of 25.